The periphery-mode hint has a contradiction. In the mode where only УСК ТД 1.1 can be added to an area, the "Не доступны" line also lists УСК ТД 1.1, so the tooltip says the same device is both available and unavailable. It should list УСК ТД 1.2 there, matching the other modes. The hint converter also has to keep compiling and behaving the same now that the periphery mode values are being renamed to neutral names. Visibility of the dependent element must stay tied to the same two modes as before.

The converter switches on PeripheryMode. For each of Default, SKSHS, SKUP and BISR it returns a two-line Russian hint, joined with Environment.NewLine: the devices that can be added to an area, then the ones that cannot. In its other branch it returns Visibility.Visible only for SKSHS or SKUP and Collapsed for everything else. The SKSHS text is wrong. Its first line says only УСК ТД 1.1 is available, yet its second line starts "Не доступны: УСК ТД 1.1". The Default and BISR texts both list УСК ТД 1.1 and 1.2 as a pair, so the missing device here is plainly 1.2. I change only that token and leave the rest of the list alone.

The second need is mechanical. The enum members are being renamed positionally to Mode1 through Mode4, alongside other renames such as the CMDCODE script codes. The mapping must keep the existing order: Default becomes Mode1, SKSHS Mode2, SKUP Mode3 and BISR Mode4. A wrong pairing would still compile but would show the wrong hint and flip visibility, so I check each case against its text rather than its position. The visibility test becomes Mode2 or Mode3. The default branch of the switch stays as it is. The enum definition and any XAML or other code that refers to the old names still need a look, since they probably change in the same rename.

A test should pin the mapping. Mode2 should yield a string whose unavailable part contains УСК ТД 1.2 and does not contain УСК ТД 1.1. The visibility branch should return Visible for Mode2 and Mode3 and Collapsed for Mode1 and Mode4.